Our tests check each data table's CSV header on its own, but nothing checks that the game's real startup loads every table. That startup goes through the resource index, then the GameManager prefab, then the data manager over the frame loop. A broken index entry, a table that fails to load, or a stalled init could slip by unnoticed. We need a test that drives the real startup sequence to completion and confirms the loaded data is usable.

The existing tests in this class read CSV headers straight from disk with the Header helper under EngineLoop.AssetsPath. That catches column drift, but it skips the path the game actually uses: AssetManager.Init reads the resource index, LoadInstance("GameManager") creates the prefab that owns the callbacks, and GameDataManager.Init then loads the tables over several frames. I want one test that does those steps in that order and uses EngineLoop.RunUntil to pump frames until InitOK is true. The 60-second cap should be generous enough that a slow load isn't reported as a hang. Calling each table manager by hand would be simpler, but it would skip the prefab and callback wiring, which is the part most likely to break quietly.

After the loop finishes, I check the captured m_Log for the two known failure strings, "ResourcesXML is NULL" and "load CSV error". I also assert that GameManager.InitProgress comes out at 6 with a precision of 3, which means every step reported its progress. Then I spot-check real lookups: the demo level, character 60001 and its default weapon resolving to an item, and energy level 1 with MaxEnergy of 30. Finally, the init callback should go on to load user data, so I pump frames again until UserDataManager.InitOk is true. The singletons live in the PelviRio namespace, so the file needs that using.